Under Mono, the AFP tool mishandles two things. Loading a re-registration code can fail or leave old reason boxes ticked. After a language switch, closing the previous main window is treated as an ordinary close. Both should behave as they do on .NET, so the tool can be tested on Linux.

SetReRegCodeCheckboxes first clears every reason by looping over reregReasonListBox.CheckedIndices and setting each index to Unchecked. On .NET that loop happens to work. Mono's CheckedIndices is a live view, though, so unchecking an item changes the collection while it is being enumerated. That either throws or skips every other checked index. I'd rather snapshot the indices with Cast<int>().ToArray() than rewrite it as a loop over all items. The snapshot keeps the intent plain and touches only what is checked. The edge cases are no boxes checked and all boxes checked, and a test should cover both by setting one code after another and comparing the ticked set exactly.

In the language-switch handler, the old form hides, shows a new Form1 modally, and then calls Close(). Nothing marks that close as part of a language change. The closing logic probably keys off _languageChange, so it treats this close as the user quitting, and the tool may disconnect or exit. I'll set _languageChange = true just before Close(). I still need to check what the closing handler does with that flag, and whether the flag has to be reset anywhere.